Ticket printing fails when the configured ticket printer is not installed on the machine, or when no ticket printer is configured at all. On the second branch there is no configured printer at all, and the lookup throws. The app should not crash in these cases. It should tell the cashier in the on-screen message area that no ticket printer was found and ask them to verify, then stop printing.

Each print routine walks the installed printers looking for the one named in the ticket-printer setting and assigns it to x. When nothing matches, x stays null, and the routine goes on to set x.FontName, which throws. impresionHuinala reads Globales.listaImpresoras["impresoraTicket"] directly, so a branch with no ticket printer configured throws a key error before anything prints. That routine also tests IndexOf("Emergencia") > 0. A printer name that begins with "Emergencia" therefore gets the Epson layout instead of the emergency one, which is probably not intended.

My plan is to check x for null right after each search loop. If it is null, the routine shows "No se encontró impresora para los Tickets. Favor de Verificar." through Globales.establecerMensaje on lblMensaje and returns. I prefer an early return with a message to throwing an exception, because it matches how the form already reports problems to the cashier. In impresionHuinala I'll use ContainsKey with an empty-string fallback. The empty name then falls into the Epson path, and that path's null check produces the same message. I'll also change the test to >= 0. Tests should cover three cases: a configured name that isn't installed, which sets the message; a missing key under the second branch, which sets the same message instead of throwing; and the existing flows still printing normally.